Double-clicking a project in the self-select list to point it at another ProjectMaster folder fails when the stored path uses forward slashes instead of backslashes. Re-pointing an entry should work with either separator, so the list shows the new folder name and path and can be saved.

In cimview_DoubleClick the folder browser starts at the parent of the stored path, which is taken with LastIndexOf('\\') on SubItems[1]. After a valid folder is chosen, the display name is cut from newpath with LastIndexOf("\\"). A path built with '/' has no backslash, so the index is -1 and Substring(0, -1) throws before the dialog even opens. The same happens to the name cut afterwards. I'll have both places search for either separator with LastIndexOfAny over '\\' and '/'. That matches how the version list in the system config form splits subdirectory names, and keeps the cut positions the same for backslash paths. The name still starts at the separator, as before.

A test should add projects, select the first item through cimview_MouseDown, double-click it onto a second ProjectMaster folder, and then check three things: no error is raised, the item text ends with "ProjectMaster", and SubItems[1] holds the new path. It should then save and check that the path appears in the _import file.